The enrollment worker is harder to read than it needs to be. Every cancellation check casts the worker context to a cancel-checker interface, even though the context can take those calls directly. Reader event payloads are cast to byte arrays that are already byte arrays. Key and lock serials are held in a variable named `device2`, one comment names a field tersely, and several single-use temporaries clutter short methods. I want this file tidied so its intent is obvious, with enrollment, card scanning, key provisioning and fob syncing behaving exactly as they do today.

Today `EnrollmentWorker` reaches cancellation through `((Nordevel.CancelChecker)context).CheckCancel(...)`. It does this in the main loop, in the key-removal wait, after IR provisioning, and while draining and polling reader events. The constructor builds its `CancelCallback` from the same kind of cast on `workerContext`. The event handler and the card-wait loop cast `evt.Data` to `byte[]` before passing or returning it. None of these casts says anything a reader needs to know. They suggest the types are looser than they are, which makes a maintainer wonder whether the cast could fail.

My plan is to call `context.CheckCancel` and `workerContext.CheckCancel` directly, and to use `evt.Data` without a cast. This only compiles if the worker context exposes `CheckCancel` itself and `IrEvent.Data` is typed as a byte array. I expect both are true, but I still need to confirm each one in its own type. There is one trap I want to rule out. If the context type had a separate `CheckCancel` alongside an explicit interface implementation, dropping the cast would quietly pick a different method. I need to check that the call resolves to the same behaviour, including the millisecond wait argument such as the 2000 used after IR provisioning.

Next are the names. In `InspectIRDevice` the serial read from `ReadKeySerial(3)` becomes `keyId`. In `InspectFrontDevice` the one from `ReadLockSerial(3)` becomes `lockId`, so `IsSupportedModel(lockId.mk)` reads naturally. The temporaries `readyForTest`, `deviceInspector` and `deviceInspection` are each used once. So are the `details` string in the scanned-card path and `message` in `ShowCardAccepted`. I'll inline them. The card-type-and-description string is still built before `wrkReadyForRFID` runs, and the translated text is still produced before `wrkGeneric`. Order of effects doesn't change, so I prefer this to keeping the locals. Renaming the whole class's fields would be a wider change than this tidy-up calls for.

The comment in `IssueCards` refers to the long poll by a short field name. I'll reword it to talk about the long poll more plainly. It should still say that `Run` starts a fresh long poll on its next pass once the current one has been stopped and cleared. I must check that the wording matches the field the code actually nulls, so the comment doesn't point at a name that isn't there. The comments on why `SuppressRFIDCardDetectMessage` is set before inspection, and on the 10-second `returnToCardDetectMode`, stay as they are.

A few nearby edits are the same kind of cleanup. The `Status` enum's doc comment currently claims Medium and Large are adjacent names. Its values jump to 100 and 1000, so the comment should state the general point that neighbouring names need not be neighbouring numbers. In `CardEnrollLongPoll`, the constructor parameter `sfuif` becomes `fetcher`. Neither edit changes behaviour.

Since nothing should behave differently, tests should pin down the existing behaviour, not anything new. A cancel raised during the event-drain loop or the `SignalReady` polling loop must still stop the worker. A small-status event must still reach `ShowScannedCard` with the same bytes. The card-wait loop must keep returning the payload of the first small-status event. A supported lock model must still go through battery-lock setup, and other devices through fob sync in DesFire mode A. The rear path must still sync in mode B.